Several comments in the conference view model no longer describe what the code does. They name connection states the leave check never uses, claim a mute step when disconnecting devices, and make a thread-dispatch claim about the connection-state handler. These comments should describe the current behaviour, so readers aren't misled. Runtime behaviour should not change.

`CanLeaveConference` returns true only for `ConnectionState.Connecting`, `Connected` and `Reconnecting`. Its summary instead talks about being possible while connecting or connected and being disabled after `Failed` or `Ended`. Those names don't appear in the check, and the summary omits `Reconnecting`. I'll reword it around the three states the check actually tests, and describe the disabled side as disconnecting or disconnected. I should confirm that matches how the enum's other members read. `DisconnectDevicesAsync` just awaits `DisconnectDeviceAsync` for the selected camera, microphone and speaker, in that order. Nothing mutes the camera, so the comment should state only that order.

The summary on `OnConnectionStateChanged` says sound and vibration are stopped on the dispatcher queue. I'll drop it rather than patch it, because the handler's own inline comment already explains the disconnect handling, and the dispatcher claim probably no longer holds. I'll check the handler body before deciding. The multimedia settings view model's `DeviceState` comments have the same kind of drift: they mention `Faulted` and `Connected` instead of `Error` and `Active`. Those get fixed alongside this. Since nothing executable changes, no new test is needed; a clean build is enough.